Every place that picks a Modbus entry out of Form2's comm_page has to cast the page to a list of EntityModbus before it can index it. The cast is noisy and repeated across the page classes. Entries should be reached by plain double indexing, with each read or write unchanged.

Right now comm_page[1] hands back something that callers cast to a list of EntityModbus before taking entry 4 or entry 12. Here that is the current-value read and the write-then-read of the selected index. The cast points to comm_page being typed loosely, probably as an object collection, even though each page only ever holds EntityModbus entries. The sibling page classes do the same thing with shorter List casts. So the cleaner fix is to type comm_page strongly as a collection of lists of EntityModbus, where it is declared on Form2. That still needs a look. Then every call site can drop its cast. The other choice is a helper that does the cast, but it would only hide the loose typing and not remove it.

Once comm_page is typed, the callers across the page classes do not have to change together. A leftover cast to the same type would compile, but it would be pointless. The behaviour stays the same: the same indices are used, doWrite still runs before doRead at entry 12, and exchanged_value and page_id are still set around the calls. The out-of-range risk is also unchanged. A test should check that entries 4 and 12 of page 1 resolve to the same EntityModbus objects as before, and that the write/read order is kept.